The account popup passes a hard-coded -10 as the vertical offset whenever it opens the loading indicator or a result message. That covers the ID search, the password search, and their success and error replies. The login, join, withdraw, account-manager and common small popups repeat the same literal. Because each call site copies the number, the popups can drift apart whenever someone tunes the offset. I want all account-flow popups to take the stacking position from one shared value. The position should change in one place and stay consistent everywhere.

In UIAccount, the ID search and password search each call Tools.ShowPopupLoading(transform, -10f) before sending the request. OnSearchResult then opens a small OK popup through Tools.ShowCommonPopupSmall with the same -10f. It does this for the ID result text, for fixed message 2000100 on password success, and for the error message built by Tools.GetErrorMsg. The number is probably the offset that places the child popup in front of its parent. Nothing in the code explains it, and it is copied verbatim into UILogin, UIJoin, PopupWithdraw, UIAccountMgr and UICommonPopupSmall. UILogin and UICommonPopupSmall even write it as the integer -10 rather than -10f.

I will replace each literal with _POPUP_UP_POS. Every affected class derives from UIPopup or MoreUIMgr, so the value has to be reachable from both hierarchies. UIPopup is the natural home, but I still need to check that MoreUIMgr can see it. A per-file constant would be less work, but it would keep the duplication in a new form. A default parameter value on the Tools methods would hide the offset from the callers. That looks attractive, but UITerm.ShowPopup and Tools.ShowPopupWithdraw take the same argument. Defaults would also leave some overloads explicit and others implicit, which is more confusing than one named member.

The value has to stay numerically -10. Anything else would shift the popup depth and could put the loading indicator behind its parent or behind the message. Callbacks, message IDs and control flow stay as they are, including the order of ClosePopupLoading before the result popup in PopupWithdraw. A test should open each flow and check that the child popup's offset equals the shared value and renders above its parent. It should also search the project and find no remaining -10 passed to these helpers.